The event class in the event configuration editor is cluttered with throwaway locals (iSrcId, iId, LangId) that only copy a value and then return or compare it. That makes CompareTo, GetHashCode and the message enumeration wrapper harder to read. Tidy these spots so they read directly, with no change in behaviour: same ordering, same hash, same exceptions.

Today CompareTo casts the argument to EvtCfgEventNET, copies Other.SourceId into iSrcId and compares it with this.SourceId. When the sources match, it copies this.Id into iId and compares that with Other.Id; otherwise it compares the source IDs. GetHashCode copies Id into iId and XORs its hash with Id's hash, which always gives 0. The message enumeration wrapper stores the result of _evt.GetNextMessage in LangId and returns it at once. None of these locals does anything, so I inline each expression. Nothing gets reordered or guarded.

I keep the edge cases exactly as they are. A null or foreign argument still throws at Other.SourceId, as the existing comment says. The hash stays 0 on purpose, matching the event class's comment about staying consistent with Equals. The wrapper still returns the language ID without a null check and still goes into the same catch. I am doing the same kind of cleanup in the sibling classes. A test should fix the ordering (source 1/event 9 before source 2/event 1, then ordering by Id within one source), check that the hash is 0, and check that a null argument still throws.